The controller and launcher test classes each carry their own copy of the same helper. It presses Enter on a window that must appear, and the copies differ only in their summary comment. We want a single shared way for the tests to dismiss a titled window, so the behaviour stays consistent and there is only one place to adjust it.

Right now ControllerTests and LauncherTests each define a private static Acknowledge(title). It starts xdotool with "search --sync --name" on the title and sends Return to the first match. Then it asserts that the process exits within 30000 ms, and the failure message is "no window " plus the title. The two bodies are identical. The duplication is the only problem: any change to the timeout or the xdotool arguments has to be made twice.

ClientHost already holds shared test helpers such as Wait and Count, and both classes use it, so I'll move the helper there as a public static method. Making one test class depend on the other would be the wrong home for it. Because ClientHost is not a test class, I'll avoid the xunit Assert there. Instead I'll throw a TimeoutException with the same "no window" message when xdotool doesn't finish within 30000 ms. That still fails the test, only with a different exception type. Every call site then becomes ClientHost.Acknowledge, with the existing title patterns unchanged, anchored or not. I also need to check whether each test file still needs its System.Diagnostics import once the helper is gone, since Process is still used there.